The HUD tests load the "Race" scene only after the race has been built and its first frame has run, so the scene load comes too late. The camera-change test also pins audio volumes to exact numbers (.7 and .98). Loading should happen as part of starting a race, and the volume check should hold up under tuning changes.

Right now StartRace in HudTests calls Race.Start, keeps s.hud, and only then calls SceneManager.LoadScene("Race"). Race.Start has already reset the world with Fresh, set the menu choices and run the first frame. So the load probably lands on top of a built race, or gets ignored. Only HudTests does it, so any other caller of Race.Start never loads the scene at all. The fix is to load the scene inside Race.Start, right after Fresh and before the menu statics are set. That gives every test the same order. I drop the call from StartRace instead of keeping both, so the scene is not loaded twice.

The camera test asserts exact volumes of .7 and .98 on the player's AudioSource. Those numbers come from camera-distance tuning, not from the HUD behaviour I care about. I record the starting volume, then assert that the nearer camera's volume is greater. After cycling back to the full-car view, the volume must equal the start value exactly. The activeSelf checks on halfCar, steeringWheel, driverScaled and fullCar stay as they are.